The Lieferservice JSON-to-XML conversion, which handles HungryLama order batches and single orders, writes its progress and error lines through a bare `ModuleLog` reference. With the delivery-service work now being added to the project, that name is probably ambiguous or binds to the wrong logger. The conversion's messages must reliably go to IntraSell_DLL's shared log, the same one the other import and listener classes use. That log is what support reads when an order file is missing, lands in nok, or a debug dump fails. The message texts themselves should stay exactly as they are.

The converter logs at every interesting step. It logs when it starts converting into a target folder, when reading the HungryLama file fails, when the whole read fails (message plus stack trace), and when a single order is converted into a target folder. It also logs when the debug JSON dump cannot be written, when it creates the target file or finds it already there, and when a single conversion fails. A later loop logs a caught exception object directly before handing it to `ModuleMessages.HandleAppError`. All of these calls use the unqualified `ModuleLog.WriteLog`, so which module they reach depends on how the compiler resolves the name `ModuleLog` in this file.

The project is gaining more delivery-service code: folder-based confirmation, VIP and HungryLama confirm classes. Those classes import `IntraSell_DLL` and expect its `ModuleLog`. My guess is that more than one `ModuleLog` is now visible to this project. In that case a bare reference is either a compile-time ambiguity or, worse, silently binds to a logger that does not write where support looks. The same kind of name-capture problem is being fixed in the import listener, where a bare `Command` is replaced by `cmd.command`. In this file I want every logging call to state plainly which logger it means.

I could add or rely on an `Imports IntraSell_DLL` at the top. But if another imported namespace or module also exposes a `ModuleLog`, that does not settle the ambiguity. An import alias would work, but it adds a second name for the same thing, and readers would have to look it up. Writing `IntraSell_DLL.ModuleLog.WriteLog` at each call site is verbose, but it is unambiguous and matches what the listener and the TConnect extractor are switching to. I will keep every message string and concatenation exactly as it is. That includes `system &` prefixes where `system` is a `Systems` value. Only the qualifier changes.

A few points need care. The call that passes `ex` directly needs an `Exception` overload on `IntraSell_DLL.ModuleLog.WriteLog`. I still need to check that it exists, because the other logger may be the one that had it. `ModuleMessages.HandleAppError(ex)` stays unqualified. I should look at whether `ModuleMessages` has the same ambiguity, but I will not change it blindly. Nothing about control flow changes. The try/catch structure, the existing-file check and the return of `targetfile` or the result list stay as they are, so behaviour differs only in where the log lines land. Other files that still use a bare `ModuleLog` probably need the same treatment, and a project-wide search is worth doing.

The main test is that the project builds cleanly with no ambiguous-name errors. Beyond that, I would convert a sample HungryLama JSON containing "orders" into a temp folder. The check is that the "Create File" and "convert JSON to file in" lines appear in the IntraSell_DLL log with unchanged text. A second conversion of the same order should log "File exists". A malformed input should produce the error message and stack trace lines in that same log.